The packet-framing check in the protocol parser uses a bare literal 9 for the fixed overhead when working out where a frame ends. A named value for that packet length already exists elsewhere, so the two can drift apart unnoticed. The end-of-frame check should follow that single definition.

When the parser receives bytes, it works out the expected frame length from the two length bytes, _Buffer[4] * 256 + _Buffer[3], plus a fixed overhead. At one byte short of that total it requires the last byte to be DLE and otherwise clears the buffer. At the full total it checks for ETX. Both checks hard-code the overhead as 9. The class probably already defines PacketMinLength for the smallest valid packet, which is the same fixed overhead. Using it in both places keeps the framing rule tied to one definition. I don't need a new constant.

This only matters if PacketMinLength really equals 9. I need to confirm its value before the swap so behaviour doesn't change. Any other literal 9 used for the same purpose in this parser should probably change too. A test should feed a frame whose payload length is taken from bytes 3 and 4. It should check three things: the buffer is kept when DLE is second-to-last, the buffer is cleared when it isn't, and the frame is accepted when ETX closes it at the full length.